The totals-row code in MatrixWindow carries a one-use local, `n`, that only holds the part count before it goes into the description label. The aim is a tidier method that reads directly, with no change to the text, figures or formatting the user sees in the totals row.

The totals method picks out the rows whose trimmed Type is "P" into `parts`. It counts the "T" rows as `titles`. It then copies `parts.Length` into `n`, and `n` is used only in the interpolated string for TotalDescLabel. The alias adds nothing: `parts` is already an array, so `Length` costs nothing to read again. `parts` is what the following sums over Days, Labor and Materials use, so putting `parts.Length` straight into the string keeps everything keyed to the same name. I am not adding a named count for titles or refactoring further, because `titles` is already computed in one place and used once.

The output must not change. The label text, including the "Part(s)" and "Title(s)" wording and the separator, should stay identical character for character. A test would fill baseRows with a mix of "P", "p ", "T" and null types. It would check that the label shows the right counts, and that an empty input gives "0 Part(s)" and "0 Title(s)" with sums of 0.00. The same kind of one-use local cleanup probably applies to the `now` variable in the Save As handler elsewhere in the window.